When a trade with an NPC ends and the player returns to the dialog options, the Buy button that the shop item selection revealed still shows as enabled. Leaving a trade should take the trade screen's buttons away with it, so that a stale Buy cannot be pressed from the dialog.

The trade test currently only waits for the shop inventory to fill after tapping the wares option and then stops. It never checks what happens when the trade is left. Selecting a shop item brings up Buy (and probably Sell) through the item info. Ending the trade, in EvtNpcTrade.onDeactivate, hides only the elements tagged as trade GUI, so those item-info buttons probably stay enabled once the dialog is back. The fix belongs in onDeactivate: hide the trade's item info before hiding the tagged elements. Re-tagging the buttons would be the other route, but the item info is what shows them, so hiding it there keeps one owner for their state.

The test should keep the trade instance in a local, tap the first shop item, and assert that btnBuy is enabled. Then it taps the trade's Done option, checks that the "Is there any work?" option is back, and asserts that btnBuy is no longer enabled.